Compiler and IDE hints are cluttering the UI code. There are locals that are assigned but never read, casts that do nothing, and an enum compared against a bare zero. The code should be tidied so these warnings go away and the intent is clearer, with no change in behaviour.

In the connection-changed handler, `UpdateConnected()` runs, and then `comm.Connected` is read into a local `x` that nothing uses. Dropping that local is safe only if the `Connected` getter has no side effects, which I still need to check. When clearing a GNSS mode bit, `GnssMode & ~mode` is cast back to `GnssModeEnum`. If both operands are of that enum type, the expression already has that type, so the cast does nothing. In the status parser, `powerMode != 0` compares the enum to a literal zero. Comparing against `GnssPowerState.GNSS_POWER_OFF` says the same thing more clearly, as long as OFF really has the value 0. I should confirm that in the enum definition.

The same kinds of cleanup are being made across several forms: unused locals, casts like `(byte)br.ReadByte()`, and a vague name like `tmp2`. I am choosing to remove these things rather than suppress the warnings, because removing them keeps the code honest. I expect no functional change, so a test only needs to pin down that toggling a mode bit off clears just that bit. It should also pin down that a zero power byte leaves `GnssPower` false.